The terminal-communication class spells the device message type codes as bare string literals: "03", "04", "05", "11", "20", "21", "22" in the XML wrappers, and "06" and "I05" in the receive and block-processing loops. Nothing shows which message each code means, "05" appears in three wrappers, and a typo would quietly break the exchange with the device. The summary comment also calls the code passed to SetxmlResData a "report type code", which is misleading. I want these codes referenced by meaningful names, with the wire behaviour left exactly as it is now.

Most _Xml wrappers run their operation and then, in a finally block, call SetxmlResData with a two-character string that tags the XML reply. VFI_VoidTrans_Xml passes "03" and the settle wrapper passes "04". Three report-style wrappers pass "05", the transaction-status wrapper passes "11", and reprint passes "21". The key log-on and TID/MID wrappers call SetxmlResData inside their try blocks with "20" and "22". In the receive path the same kind of literals decide what happens to a frame. "06" marks an instruction frame, which sets Set_CurrentInstruction and is ACKed even when its LRC check fails. "I05" marks an immediate report-file frame that goes to SplitImdRpt. The acceptance test also uses "I05".Substring(0, 1), which only means "starts with I".

Nothing is broken at runtime. The problem is that none of these values says what it stands for. A reader has to know the device protocol to see that "05" is a report and "06" an instruction. Writing the "I" prefix as a substring of "I05" hides the intent even more. The summary comment adds to the confusion by calling the argument a report type code when it is the message type for every operation.

My plan is to reference named message-type constants: CVFI_VoidTrans, CVFI_Settle, CVFI_Report, CVFI_TxnStatus, CVFI_Reprint, CVFI_KeyLogOn and CVFI_GetTidMid for the replies, and CVFI_Instruction and CVFI_Imd_RptFile for the receive checks. These should already be defined in a MsgType holder elsewhere in the project. Before relying on them I still need to confirm that each one holds exactly the literal it replaces. In particular CVFI_Imd_RptFile must still begin with "I", or the prefix tests change meaning. One option is to add a separate constant just for the "I" prefix. I prefer to keep taking the first character of CVFI_Imd_RptFile, because that keeps the expression the same shape as it is now and adds no new name. I also considered an enum, but that would push conversions into SetxmlResData and Operators.CompareString for no gain, since the protocol compares plain strings.

This is a pure rename, so the control flow stays the same. The finally blocks still build a reply after an exception. The LRC-failure branch still ACKs instruction frames and still sets code "99" for unexpected types. ProcessBlock still dispatches the same way. I will not add new checks on frame length or type in this change. The only text I change besides the codes is the summary comment, which should say "message type code". The inline comments that mention "06" and the "I" prefix stay accurate as long as the constant values match.

Some call sites still need a look. The other wrappers in this file, and any other places that call SetxmlResData or compare strRxDataType, should use the same constants so literals and names are not mixed. I would search the project for the remaining quoted codes.

Tests should pin down that each wrapper's XML reply carries the same type code as before, including the three report wrappers that share one code, and that a reply is still produced when the operation throws. On the receive side, tests should feed in frames with the instruction type, an I-prefixed type, a type equal to the request, and a different unrelated type, each with good and bad LRC. They should confirm ACK behaviour, Set_CurrentInstruction, SplitImdRpt dispatch, and the "99" invalid-response message are all unchanged.